The "choose default PDF app" button opens the wrong Control Panel page: "Programs and Features", the uninstall list, instead of the place where users pick which program opens a file type. Users who want anyPDF as their PDF handler end up in the wrong screen. The button should land directly on the Default Programs file-type association page. Separately, the folder picker dialog should release its resources once it closes.

OpenWindowsDefaultPrograms currently runs "control" with "appwiz.cpl,,1". appwiz.cpl is the Programs and Features applet, not Default Programs, so the doc comment's promise of a default-programs tab is wrong. The fix is to open Default Programs by its canonical name, Microsoft.DefaultPrograms, and pass the /page argument for the file-association page, pageFileAssoc. I prefer naming the page this way over a different .cpl index because the named form targets the page directly. I'll update the summary text so it describes what really opens. On newer Windows builds this page may forward to the Settings app. That still gets the user to the right place, though it is worth checking by hand on a current build. The method stays fire-and-forget.

While I'm in this area, OpenFolderExplorer creates a CommonOpenFileDialog and never disposes it, even though the dialog is disposable. I'll wrap it in a using block and keep both returns inside it, so the dialog is released on both the OK path and the cancel path. The method still returns the folder path or null. A test could assert the exact arguments passed to control, if process launching is abstracted. Otherwise a manual check is enough.